Two problems come from the LICAD side. A support whose drawing number is missing or does not follow the "n-3-m" pattern fails entirely, when it should just get a drawing number of 0. Part length and actual travel values read from the server lose their fractional part, so 12.7 comes back as a whole number. Both values need to come through intact.

In the drawing-number converter, the regex match runs directly on LicadDrwNo, so a null value throws inside the match call. A value that does not fit the pattern leaves both groups empty, and Convert.ToInt64 then throws on the empty string. In both cases the whole support fails to convert. I'll match against LicadDrwNo ?? "" and return 0 when the match does not succeed, which is simpler than catching the conversion exception. The part's Length and ActTrvl properties are typed Double, but they read through GetIntPropertyValueOrDefault, so any fraction is gone before the value is widened. Both need to switch to GetDoublePropertyValueOrDefault.

For tests, I'll extend the existing support test. A drawing number of "LI-0815" and a null one should both give "0" on the OLE Support's LicadDrwNo. I'll add a test that builds an OlePartV10 over an anonymous object with Length 1234.5 and ActTrvl 12.7 and checks that both values come back exactly. That confirms the server values are read by name and keep their fractions.